The level select screen no longer lines up with the rest of the game. It reads a music setting and level record fields under names that the shared settings and the level data no longer use. Because of this, the screen probably does not build. Even if it did, the lock flag reads backwards: when the flag is true, the level's button is enabled.

The screen should read the background music setting that every other scene uses, and describe levels by their id, name and unlock state. Button enabling, sprite choice and the pulse on the current level must behave exactly as they do now.

In Start, the select manager plays the background audio source only when GameSetting.isPlayAudio is true. The shared GameSetting class now has isOpenMusic and isPlayeSounds and no isPlayAudio, so this check has to read isOpenMusic. That is the flag for background music, and mBGAudioSource is background music, not a one-shot sound, so isPlayeSounds is the wrong choice.

Each level element in the XML becomes a Level with index, des and isLock. The flag is false only when the attribute returned by Lan.GetXml0086() exactly equals Lan.GetXml0059(). Any other value, including a missing attribute read as empty, makes it true. A true value then enables the Button and picks an unlocked sprite. So the name isLock describes the opposite of what the flag does. I am renaming the fields to id, name and unlock, which probably matches how the Level type and its other users now name them; that still needs a check. I am keeping the exact comparison and the empty-attribute-means-true rule unchanged, because this change is a rename only. The comments that describe those rules get the new name too.

int.Parse on the level id is unchanged. A non-numeric id still throws, as it does today. The tempId loop keeps its meaning. It runs while i is less than levelEvents.Length, but compares entries only while i is less than levelEvents.Length minus 1. When an unlocked entry is followed by a locked one, tempId becomes i and that entry scales to 1.1 over 0.2 seconds. When an unlocked entry is followed by another unlocked one, tempId becomes the last index. Later iterations overwrite earlier ones.

I also need to check the other places that read these Level fields, such as SetLevelInfo and the level event handlers. I need to check anything else that still names isPlayAudio as well. A test should load a small level table with ids 0 to 3, where some entries have the matching unlock attribute and one has none. It should assert which buttons are enabled, which sprites they get, and which entry becomes tempId and pulses. It should also assert that the background source plays only when isOpenMusic is true.